In the frame-generation script, two local variables have meaningless names. One is `a`, the random vertical offset applied to each frame's position. The other is `temp`, in `GetActualOpenedLvl`, which tracks the index of the last open frame. The names should say what the values mean so the code is easier to read and maintain. Behaviour must not change.

In the placement loop, each frame gets a random value from UnityEngine.Random.Range(-0.2f, 0.1f). It is stored in `a` and added to the object's y position. In GetActualOpenedLvl, the loop walks every entry in `ramki` and overwrites `temp` whenever that frame's Ramka component reports isOpen. The method then returns `ramki[temp]`. The name `temp` hides the fact that this is the highest open index. If nothing is open it stays 0, so the first frame comes back as a fallback. I rename these to `jitter` and `lastOpen`. A comment would not help here, because the name is what the reader sees at each use.

This is purely a local rename. Both variables are method-scoped, so no other code can refer to them, and nothing outside the file needs updating. The range, the loop bounds, the isOpen check and the return value stay the same. No new test is needed. Any existing check that GetActualOpenedLvl returns the last open frame, or the first when none are open, should still pass.